When the loader reports that it cannot open the database because the server cannot see it, it wrongly treats the database as missing. It then offers to create or restore one. The user should instead be asked to pick another known connection, because a new or restored database is the wrong fix for an unreachable server.

The switch on the connection error sends Errors.CantOpenDatabase into the same branch as Errors.DatabaseDoesNotExsist, so it ends up in MissingDatabase. That path creates a database, restores one, or stops. CantOpenDatabase really means the server cannot see the database, which is the same kind of failure as Errors.Timeout and Errors.NotAccessible. Those two build a SelectDatabaseEventArgs from TDbConfig.KnownConnectionSpecs(true) and raise OnSelectDatabase so another connection can be tried. I am moving CantOpenDatabase into that branch and updating both comments: the missing-database case still covers SQL Server's 4060 and a missing Access file, and the unreachable case now names "Cannot see database".

This only works if those errors actually map to DatabaseDoesNotExsist. Whatever maps provider error codes to this enum probably needs a check, and maybe a change, so that 4060 and a missing Access file do not end up as CantOpenDatabase. A test should pin down that CantOpenDatabase raises OnSelectDatabase and never calls MissingDatabase, and that DatabaseDoesNotExsist still reaches MissingDatabase.